The GSD XML readers guard every result from a child reader with a null check that first casts the `JToken` or `JArray` to `object`. The GSD file reader does this for the device access point, module, submodule, value, channel diagnostic, process alarm, unit diagnostic type, log book, graphic, category and external text lists. The data item, channel, bit and input/output readers do the same. The casts add noise and leave readers wondering whether some special equality is being avoided. I want these checks to be plain null comparisons, with exactly the same results as before.

In this file, each section of the profile is handled the same way. If the node or node list is there, the matching reader's ToView is called. The result is stored in view only if it is not null. For arrays, the result must also have a Count above zero. Every one of those null tests is written as a comparison of (object)someView against null. The other readers follow the same pattern: the data item, channel and bit list builders, and the input and output handling. Nothing in this code explains why the cast is there, and it makes each guard harder to read than it should be.

A cast to object before a null comparison only matters when the static type defines its own == or != operator, because the cast forces reference comparison instead. As far as I know, Newtonsoft's JToken and JArray declare many implicit conversions but no equality operators of their own. That means `view != null` already compiles to a reference check. I'll confirm this against the referenced Json.NET version before relying on it. If it holds, removing the cast changes nothing at runtime. It also removes the hint that something unusual is going on.

I'm doing the whole family of readers together and not just this file. A partial cleanup would leave two styles for the same idiom and invite the same question later. The same rewrite applies in the data item, channel, bit and input/output readers, including the channel reader's final check before it returns its list. I'm keeping the scope narrow. The Count > 0 conditions, the order of the checks and the keys written into view all stay as they are. So do the explanatory comments, including the one saying arrayView is never null when the external text list is stored. I'm deliberately not turning these guards into pattern matching or null-conditional forms. That would be a larger rewrite of control flow, and I don't want it mixed into a change that should be behaviour-neutral.

One edge case needs care. A JValue holding JSON null is a real object, not a C# null. Under the old cast it passes the guard and gets stored, and under the new comparison it still does, because both are reference checks. I'm not changing that here. The submodule list guard is similar: it only screens out a null result, so an empty view from that reader would still be stored, and that stays true afterwards.

I also need to grep the project for any remaining (object) casts in front of null comparisons on Json.NET types. If some other result type in these readers does overload equality, that spot should keep its cast, so each replacement should be checked against the variable's declared type. Here every variable is declared as JToken or JArray.

Tests should pin down that nothing observable moves. Take a GSD document that has every optional list and parse it: the resulting view should contain DeviceAccessPointList, ModuleList, SubmoduleList, ValueList, ChannelDiagList, ChannelProcessAlarmList, UnitDiagTypeList, LogBookEntryList, GraphicList, CategoryList and ExternalTextList exactly as before. Then take a document where these sections are missing or empty. There the keys should be absent. The exception is ExternalTextList, which is always stored once the primary entry is added. A small reader-level test on the channel and bit readers with empty node lists would also confirm that nulls are still filtered and that empty arrays are not attached.